The NewSize and NewLocation helpers in ObveDex.Mobile.Common break the forms designer. They call the native scaling functions in MiscParts.dll directly, so any form or control that uses them for layout tries to load that DLL at design time and fails to open. The code even has a comment admitting there is no design-mode check. These helpers should behave in the designer the same way the rest of the class's scaling helpers do, and still scale correctly at run time on the device.

Right now the four overloads, NewSize(int, int), NewSize(Size), NewLocation(int, int) and NewLocation(Point), each build their result by calling DllImportMiscParts.ChangeSizeX and DllImportMiscParts.ChangeSizeY directly. The comment on the first overload says it outright: there is no design-mode check, so MiscParts.dll gets called even in the designer. Any control that sets its size or location through these helpers in InitializeComponent pulls the native DLL into the designer process, and that is what breaks.

The same class already has ChangeSizeX and ChangeSizeY wrappers. I expect them to carry the design-mode guard and hand off to DllImportMiscParts only at run time, though I should read them once to confirm. Given that, the smallest and most consistent fix is to route all four overloads through those wrappers instead of the P/Invoke class. The other choice would be a design-mode check inside each of NewSize and NewLocation, but that repeats logic the wrappers already hold and could drift from them. Delegating keeps one place that decides between design time and run time. I also need to rewrite the comment so it no longer claims the DLL is called in the designer.

Behaviour on the device should stay the same, as long as the wrappers simply forward to the native calls outside the designer. A test should check that at run time the helpers return the same values as calling DllImportMiscParts directly. It should also check that in design mode they return values without loading MiscParts.dll, which most likely means the inputs pass through unscaled. It is worth searching the rest of the project for other direct DllImportMiscParts calls that might reach the designer the same way.